The filter enums used by the client controls (FilterGinsmis for rooms, and its siblings for buildings, segments, and other lists) have member names that don't match the database columns they filter. They use PascalCase such as Ico, BudovaKod and MistnostKod, and some carry a Filter suffix. Every column-backed filter key should be named exactly after its column (ico, budova_kod, segment_kod, mistnost_kod, …). That way nobody has to translate between a key and its column when adding or reading filters. Filtering behaviour, including the building/segment dependency filters and the single-record lookup, must stay the same.

In the room control, GetFilters builds an array of GFilter<FilterGinsmis> entries. Each pairs an enum key with the matching filter property: Ico, BudovaKod, SegmentKod, MistnostKod, MistnostNaz, Patro, Aktivita and IxsSpi. After those come two dependency entries, which reuse the BudovaKod and SegmentKod keys. Each of those is fed from DependancyBudovaKod or DependancySegmentKod when the dependency is non-null and DataValid, and from an empty GBaseFilter otherwise. The lookup method first checks whether the current Data already holds the requested ico, budova_kod, segment_kod and mistnost_kod. If not, it calls ReadDbDataFiltered with four GFilter<FilterGinsmis> entries keyed Ico, BudovaKod, SegmentKod and MistnostKod.

The underlying issue is naming drift. The row fields are already snake_case (Data.ico, Data.budova_kod and so on), but the filter keys are PascalCase. The sibling enums are inconsistent among themselves too: FilterGinsbud uses IcoFilter, BudovaKodFilter and similar, while FilterEkoscsk has KV for the column k_v. I'm renaming the column-backed members to the exact column names. Each enum member then reads as its column, with no convention to remember. Probably the enum name is also what identifies the column further down the filtering path, so making them equal removes a hidden mapping. I still need to check how the filter keys are consumed before relying on that.

I could instead keep the PascalCase names and attach the column name through an attribute or a lookup table. The code suggests that route, because the keys are only ever passed as opaque enum values. I'm rejecting it because it adds a translation layer that every new filter must keep in sync, and that layer is exactly where mismatches creep in. Renaming the members is mechanical and leaves nothing to maintain.

For this file the mapping is one-to-one: Ico→ico, BudovaKod→budova_kod, SegmentKod→segment_kod, MistnostKod→mistnost_kod, MistnostNaz→mistnost_naz, Patro→patro, Aktivita→aktivita, IxsSpi→ixs_spi. The generic value types (GString, GInt16), the filter properties, the order of entries and the dependency conditions all stay as they are. The dependency entries still reuse the same keys, now budova_kod and segment_kod, so each of those keys still appears twice in the array, exactly as before. Members that aren't columns should keep their names. For example, FilterEkoscsk.VcetnePobocek is a flag, not a column, so it stays.

Everything that names these members has to move together. That means the enum definitions themselves, this room control, and the segment, building, bank-code (Ekoscsk) and Spisulm controls. It also means any other caller and whatever consumes the keys, possibly on the server side. If the enum name is ever turned into a string, serialized, or matched by name across a boundary, both ends must change at once. I still need to search for such uses, and for reflection or ToString calls on these enums.

A compile across the solution will catch any missed reference. A test should also pin down behaviour. GetFilters should return the same number of entries in the same order, with the new keys and unchanged filter values. The dependency entries should still pick up DependancyBudovaKod.BudovaKod and DependancySegmentKod.SegmentKod only when those dependencies are valid. A lookup by ico, budova_kod, segment_kod and mistnost_kod should still return the same single record it did before the rename.